When the switched mode (mode 2) is chosen via b1, the form shows the waiting text, but status replies never arrive unless a notify happens to be active already. Switched mode should get status replies reliably, just as leased mode does.

Right now b1_Click hides b0, sets l2 to the WAITINGSTR text and resizes the label, but it never registers for measurement notifications. The summary comment says this plainly: unlike leased mode, switched mode sends no SendMeasNotify, so replies only reach the window if some earlier path left a notify in place. That makes switched mode depend on what the user clicked before. In practice the screen can sit on the waiting text with nothing coming back.

The fix is to call SendMeasNotify(MsgWin.Hwnd) at the end of b1_Click, after the UI is set to the waiting state. This matches how leased mode is said to work, and it reuses the existing helper instead of adding a separate notify path. The summary comment needs rewording so it says replies now reach RespondToMessage. I still need to check whether calling SendMeasNotify a second time while a notify is already active is harmless. I also want to know whether a reply that lands right after the call expects l2 to already show the waiting text. Putting the call last covers that case.

A test should open switched mode with no notify active and confirm that RespondToMessage gets a status reply.